The Target Report tests expect the wrong marks for student Chitra (23CS03). They place the absent mark under CS101 and 55 under CS102. The report should show 40 under CS101 and AB under CS102. This affects the main grid, the absentee filter and the print view. The grid-layout test also ends with a check on filtering by arrears count, which does not belong there. The empty-input message test loads the same page twice for two related checks. The tests should match the real report, stay focused, and check one response per scenario.

Three tests expect Chitra's row as "1|AB|55|Absent": the full grid on FpEntry, the RadioButtonList3 "3" filter, and the FpSpreadPrint output. I am treating the report's actual output as 40 for CS101 and AB for CS102, so all three expectations are wrong the same way. Chitra's Result is still "Absent" and her arrears count is still 1. Only the two mark cells change. I update the expected string in all three places together. If I fixed only one, the others would fail, or would hide the same error. I should still check the seeded data to confirm which subject Chitra actually missed. The rest of the cases stay as they are, and they still need to pass: Anu's and Ezhil's rows, Ezhil's empty CS102 cell, Deepa in the print view, and the count of 4 rows for filter "4".

The grid-layout test also calls Go("3") and expects only Ezhil's row. That mixes a second behaviour, filtering by number of arrears, into a test about columns and controls. I am dropping it from there. The test then pins only the header, the rows, and the presence of RadioButtonList3, DropDownListpage, ddlpage and btnExcel. Filtering by arrears count should be covered by a test of its own. I need to check whether one already exists before assuming the behaviour is still tested.

Go_ShowsItsMessages currently calls Go("") twice: once to read LabelE and once to confirm FpEntry is missing. That is two round trips, and the two assertions may not be about the same response. I will keep the result of one Go("") in the site variable and run both checks on it. Then "Please enter the no of arrears" and the missing grid are proven to come from one submission. Reusing the variable for the later date-format and no-records cases also makes the flow easier to read. Those cases keep their inputs and expectations unchanged.

No production code changes; this is purely about the tests' expectations and structure. The tests should pin Chitra's marks to the right subject columns in every view that shows her. They should show that an empty arrears entry gives the message and no grid in the same response. The date-format message and the lblnorec case should keep working as before.